The car-customisation scripts call SetActive with a named argument ("value:") everywhere. It reads oddly and does not match the plain SetActive(true)/SetActive(false) style used elsewhere. Calls in Body, Bumper, BodyUI and BumperUI should use the ordinary positional form, with no change in behaviour.

In Body, both the PlayerPrefs-driven setup and the per-frame loop activate Bodys[num] and deactivate every other index. They do this with SetActive(value: true) and SetActive(value: false). The named argument adds nothing, because SetActive takes a single bool. Passing it positionally compiles to the same call, so the loop logic stays exactly as it is: the num > i and num < i checks, and the comment about re-applying each frame so BodyUI's index takes effect. I'm not touching the redundant re-activation inside the loop either. That would be a behavioural cleanup, not a style one.

For consistency I'm making the same rewrite in Bumper (front and back loops), BodyUI (the Nexts/Backs toggles) and BumperUI (the colour picker activation). I'll search the project for any remaining "value:" SetActive calls. No new test is needed. A quick check should still confirm that the selected body and bumpers show, the others stay hidden, and the arrows hide when the Bodys array is empty.